Fitting a report grid to a page width can hang. If the column-resizing loop makes no progress toward the target width, it keeps looping forever and the print or report never finishes. The fitting should give up once it stops making headway, leaving callers to measure the result.

The shrink loop runs while GetGridWidth times step is still beyond width times step. It sets stop to true at the start of each pass, and a column adjustment presumably clears it, so the loop only ends on reaching the target or when a pass clamps every eligible column to its minimum. Some passes can probably change nothing measurable, for example when the stubMaker keys or minimum widths let a column flip without moving the total. Then neither exit fires and the loop spins. The sibling loop in the other printer path has the same shape, so it gets the same guard.

I'll record the grid width at the top of each pass and break when it equals the previous pass's value. I'm tracking the measured result rather than per-column deltas because the exit condition is already phrased in grid width. Starting the stored value at -1 guarantees the first pass runs. Exact float equality is enough here: an unchanged pass recomputes the same width from the same colWidths. A test should pin down that a layout which cannot reach the target returns instead of hanging, and that one which can reach it still does.